Project template identifiers take the slug as a plain string, so any string can be passed where a template slug is meant. The identifier should take a dedicated template slug type, and every place that builds one must still compile and produce the same ids as before.

Right now `ProjectTemplateSummary.Id` and `ProjectTemplateResource.Id` build a `ProjectTemplateIdentifier` from `GitRef.ToGitRef()` and the raw `Slug` string, then call `ToString()`. The identifier is going to take a `ProjectTemplateSlug` from `CalvaDor.MessageContracts.Features.Projects` in place of a string, so these call sites have to wrap `Slug` in that type. The same wrapping is needed in the BFF get-by-id handler and in the create handler, where the output of `SlugGenerator.GenerateSlug` gets wrapped. I'm keeping `Slug` a string property on these resource classes and converting only at the point where the id is built. That way the API shape does not change.

I'm writing the type fully qualified, not adding a using. That probably avoids clashing with a similarly named type in these namespaces, but that still needs a look. The doc comment says the id has to round-trip through the canonical name. So a test should pin down that `Id` for a given ref and slug comes out exactly as it did before the change, including for slugs the generator de-duplicated.